A common tile that shows left and right text rows crashes when its configuration leaves either list unset. Some tiles only need text on one side, or on neither. The tile should render with that side empty instead of throwing a null reference exception.

The tile renders its first text detail row by resetting `LeftTextView`, walking `Configuration.LeftTextRows` with `ForEach`, and then calling `RenderAttributedText`. It then does the same for `RightTextView` with `Configuration.RightTextRows`. Null entries inside each list are already skipped with `if (y == null) return;`, but the lists themselves are dereferenced without a check. A configuration that never sets one of them therefore throws a null reference exception before that side is drawn.

The smallest fix is a null-conditional `?.ForEach` on both lists. When a list is null, the view is still reset, so it comes out empty. I would rather not default the properties to empty lists in the configuration type. That type may be built in many places, and callers could still assign null explicitly. A guard at the point of use covers every case. Tests should check three things: a configuration with both lists null renders without throwing, a configuration with only one side set shows text on that side only, and null entries inside a list are still skipped.